The bin wizard code and other older callers of getAllObjects store its result in ArrayList variables. The helper now returns a typed List<DBObjekt>, so that code does not compile. getAllObjects should return an ArrayList again, so the callers work without being rewritten.

Right now getAllObjects runs the query through getDataRows. For each row it creates an instance of tObjekt with Activator and collects the instances in a List<DBObjekt>. The callers being brought over for the Lagerplatz assistant probably assign the result to ArrayList variables and cast each element themselves, as older code does. A typed list can't be assigned to those variables. I could wrap the result at every call site, or return a common interface such as IList. Returning an ArrayList matches those calls exactly, and it sits with the other compatibility methods (select, select2PK, update, addRow) being added to DBObjekt. The method needs its return type and its list changed to ArrayList, plus a using for System.Collections.

Existing callers that rely on the generic type still need a look. A foreach with an explicit DBObjekt loop variable still works, because it casts each element. LINQ calls or indexing into typed members need a Cast<DBObjekt>() or an explicit cast. A test should check three things: the result is an ArrayList, it has one element per result row, and every element is an instance of tObjekt with that row's values filled in.